The time-entry validation in the business layer no longer builds. Several exception classes now have extra constructor overloads, and the places that pass a bare null as the second argument have become ambiguous. The journalisation and monthly-status lock checks also no longer accept a time entry as it is passed today. I want this validation to compile again with exactly the same behaviour. Each rule should still reject with the same detail code, with no inner exception where there was none, and in the same order. Time recording depends on these checks.

Today the time-entry validation runs a fixed sequence of checks. First it checks the date range order. Next it checks that a duration is present when the target working time is not used. Then come the journalisation lock and the monthly-status lock, followed by the employee and activity presence checks. Last, it runs the employment and system-start checks on both DatumVon and DatumBis. Most failures throw a ZeiteintragException with an ExDetail and a plain null as the second argument, meaning "no inner exception". The two lock checks hand pZeiteintrag straight to BcJournalisierung.IstGesperrt and BcMitarbeiterVisierung.IstGesperrt.

The break comes from the exception classes gaining more constructors. Elsewhere, UmbuchenException now also takes (ExDetail, String), and AllgemeineException and DatenbankException gain shorter forms too. ZeiteintragException very probably gets the same kind of (ExDetail, String) overload. Once a string overload sits beside the (ExDetail, Exception) one, a literal null fits both and the compiler refuses to choose. The lock methods probably now expect a service or "Leistung" shape instead of the time-entry object, so pZeiteintrag no longer converts. That needs confirming against their current signatures.

For the ambiguity, I write (Exception)null at every call site that meant "no inner exception". This keeps the existing constructor and so the same message built from the detail and an absent inner exception. A string overload with an empty message would be the wrong fix, and so would a one-argument constructor if ZeiteintragException ever gets one. Either could change the message text, and the other exception classes show that their message rules differ between overloads. The cast is the narrowest way to keep the meaning. The sibling business classes already resolve the same problem in this style. For the lock checks, I pass pZeiteintrag.AlsLeistung(), which hands over the entry in the form the lock logic expects. It should still carry the date and employee that both checks rely on, and that is worth a look. I leave the two switch blocks as they are. The system-start branch still builds a real inner exception, so it has no ambiguity. The default branch still throws a plain Exception for any unhandled result.

The calls that already pass innerEx are not ambiguous and stay as they are. The order of checks must not move. The comment states that the range order is checked before any lock or employment lookup, and the OK case on DatumBis still ends validation with a return. I must keep the false and true flags on the journalisation call and the true flag on the visa call exactly as they are.

Other files need the same treatment. The rebooking logic throws UmbuchenException with a bare null in several places, and the accounting code throws BuchhaltungException the same way. There, Exception may resolve to something else in scope, which is probably why those sites spell out System.Exception. The count of services now passes Filterkriterien.LeereListe to the expense and material counts, and a document number is converted with ToString. I should search the solution for any remaining (ExDetail, null) calls on classes that gained a string overload.

Tests should pin down four things. Each rejection that had no inner exception yields the expected ExDetail with a null InnerException. A reversed date range is rejected before any lock lookup. An entry before the journalisation date still fails with ZeiteintragVorJournalisierungsdatum and an inner message naming that date. An entry in a locked month still yields Z15_MonatGesperrt.